The invoice report reads the business address from the current invoice form instance. Other screens and printouts cannot share that value, so it can go out of sync. The address should live in one place, and every invoice should print the same value, unchanged in behaviour.

Right now the invoice builder reads this.BusinessAddress in two places. It passes the value into the lblBusinessAddress report parameter. It also checks the value, together with cbShowBusinessAddress, to decide whether to drop RowBusinessAddress from tblInvoiceHeaders. Because the address is tied to the form instance, any other code that needs it has to reach into this form. I want the property to stop being per-instance, probably by making it static. Once it is static, the this. qualifier no longer compiles, so both uses here become a plain BusinessAddress. I could keep an instance property that forwards to the shared value, but that would leave two names for one thing, so I am not doing that.

The row-removal logic stays the same. If the checkbox is off, or the address is null, empty or whitespace, the row is removed. Other callers and the place where the address is set still need a look so they all use the shared member. A test should set the address outside the form and confirm the invoice shows it. It should also confirm that a blank address still hides RowBusinessAddress.